The upward ray scan returns the same hit object several times, once per floor cell it passes. With a distance of 2.3 it can come back three times. Callers such as bombs expect one entry per neighbour. Duplicates cause repeated handling of the same target. The hit should be reported once, and only when the floor runs unbroken up to it.

Today, in the hit branch of RayUp, I take Tdistance as the floor of hitleft.distance and walk k from 0 to Tdistance. For each k I check tagtile.inBasetile at the origin raised by k, and I add hitleft.collider.gameObject inside the loop. A fully floored path therefore yields Tdistance+1 copies of one collider. A break partway returns however many copies were added so far, which is none only when the origin cell itself lacks floor. Anything iterating the result probably treats each copy as a separate neighbour.

The fix keeps the early return on the first missing floor cell but moves the add to after the loop. The hit then appears exactly once, and only if every cell from the origin out to floor(distance) cells up is floor. I update the comment to match. A test should place an origin under a single target about two cells up and assert that the scan returns a single object with the expected name. It should also check that a gap in the floor yields an empty list.